The ChangingColorsExample startup code calls module entry points by short names (fj, fl, fm, fn on the init side, fk at shutdown). These names are unclear, differ from one example to the next, and the other examples are moving to one shared, descriptive set of initialize and finalize calls. This example should do the same, so that it builds against the current module entry points and reads like its siblings. It also imports several namespaces and aliases it appears not to use, and those should go. How the board starts and how clicking changes colors must not change.

Right now InitializeEnvironment, guarded by isInitialized, sets IsConsoleApplication to false, adds the "locale" and "full_locale" config entries, and then calls an init entry on each module in order: PABCSystem, PABCExtensions, __RunMode, GraphABCHelper, GraphABC and Core. Only the last two have readable names, RunModuleInit and InitializeScene. The others use names whose meaning is unclear, and so does the closing call on PABCSystem after RunEngine and DoNothing. The other examples, ExampleFigureStyle, DrawingImageExample, Testing and ChessBoardExample, are all switching to the same set: __InitModule__, RunModuleInit, StartRunMode, __InitModule__, RunModuleInit, InitializeScene, and then RunEngine, DoNothing, __FinalizeModule__. The modules probably expose these names now, so this file has to match them or it will stop compiling.

I am keeping the call order and the one-shot guard exactly as they are and only changing the member names. The sequence across modules matters, and the config entries must still be added before the PABCSystem init. I am not adding a shared helper to wrap the sequence, because every example inlines it and a helper here would break that pattern.

I am also removing the usings for PT4, Keys and MiscUtils, and the aliases Random, GText and Timer. The Timer alias needs care. System.Threading stays imported, so a bare Timer anywhere in the file would become ambiguous between System.Threading.Timer and GraphABC.Timer once the alias is gone. I still need to confirm that nothing in the file uses Timer, Random or Text unqualified, and nothing from the three dropped namespaces. The first test is that the project builds. After that, running the example should show the board once, with InitializeEnvironment doing its work only on the first call, a click should still swap the colors through ChangeColors, and exit should reach __FinalizeModule__ without errors.